The avatar SDK config inspector is broken. It does not compile against the current camera-check result, which exposes `success` and `errorMessage`. It also looks up the animation parameters under a path that does not resolve, so the parameters section silently draws nothing. The inspector should build, show the camera-position warning, and list the parameters.

In this editor, the camera block calls `Extension.CheckIfCameraViewPositionIsConfirmed()` and reads `IsSuccess` and `Message` from the result. The sibling inspector reads `isValid` and `message` from the same call, so the two disagree on the result's shape. I'll use `success` and `errorMessage` in both so they match one result type. Otherwise the failing branch cannot show its help box or the Confirm button.

The parameters drawer calls `_configObject.FindProperty("Config.AnimationsConfig.Parameters")` and returns early on null. Elsewhere, `_configObject` is queried with top-level names such as `nameof(AvatarConfig.GesturesConfig)`. That probably means it wraps the config itself, not `AvatarSDKConfig`, so the `Config.` prefix never resolves. The fix is to drop the prefix rather than build a `SerializedObject` over the target. That keeps one serialized object in use, and the list callbacks already apply and update it. I'll keep the null guard. A test should check that the path resolves to a non-null array on a config that has an `AnimationsConfig`. It should also check that an unconfirmed camera position shows the warning text from `errorMessage`.